Several validation checks in the admin console document code compare a boolean against a local variable that is always true before acting on it. Examples are the option checks that turn a bool into an index for option sets 374 through 379, and the DDNS host name checks that test a regex match. This indirection hides what the checks do, and readers stop to work out whether the flag could ever differ. The same pattern appears in related files. The code should read plainly, and every check must return exactly what it returns today.

At present, each of the bool option checkers declares a local `selectValue = true` and computes `selectedIdx` as `(selectValue == value) ? 1 : 0` before passing it to `CheckOption` with set 374, 376, 377, 378 or 379. Because the local is never reassigned, the comparison is the same as testing `value`: true gives index 1 and false gives index 0. `ChkValNetDdnsUpdateHostName` does the same thing. It declares `x = true` and compares it with `Regex.IsMatch(value, @"^[0-9.-]")` to decide whether to return 0x2B. Nothing forces this shape. It is just a redundant comparison with a constant, and it makes each check look as if it depends on configurable state when it does not.

The fix is to drop the always-true locals and use the boolean directly. I could instead make `selectValue` a shared constant or a field, but that would keep the misleading suggestion that the mapping can change. The existing comments already describe the direct mapping ("true gives 1 and false gives 0"), so the simplified expression will match them. I am deliberately not changing the regex itself. The comment notes that it is anchored only at the start, and tightening it would change which host names are rejected, which is outside this cleanup.

The same pattern exists elsewhere and should be cleaned up the same way. `ChkValCamStepPreset1seq` and `ChkValCamStepPresetDis1seq` compare a `trueValue` local with `string.IsNullOrEmpty(value)`, and `ChkValNetDdnsHostName` compares `trueValue` with its regex match, which leads to result 43. Other files probably contain more cases and still need a search for locals that are set to true and only ever compared against. Whoever does that search must confirm that each such local really is never written again before removing it.

Tests should pin down the behaviour on both sides of every branch. Each bool checker must pass index 1 for true and 0 for false to the correct option set. Each host name check must reject a value whose first character is a digit, a dot or a hyphen, and must accept one that starts with a letter even if later characters are digits. A value for which `ChkStrings` returns 46 must still yield 0. For the preset checks, an empty or null value must still be treated as 0.